When updating cripple studs around openings, a stud that is deleted because of a delete setting, or a locked beam, is skipped without moving to the next item. Every stud after it then lines up with the wrong item. The RemoveAll path also leaves a stale beam reference behind. Later studs must keep their correct item.

The loop over segments keeps its own itemIndex counter, and it only advances at the bottom of the loop body. The two early exits take a `continue` before that point: one where DeleteStudService.DeleteStudIfHasDeleteSetting removes the stud, and one where BeamCreator.IsBeamLocked keeps a locked beam as it is. Because of this, itemIndex stays where it is for those segments, and each later segment reads the previous item's data. I'll increment itemIndex right before each `continue`. That is simpler and less risky than restructuring the loop into a for with a derived index, because other code in the body probably relies on the counter as it is.

Separately, in the else branch, fb?.RemoveAll(_doc) deletes the framing, but `beam` still points to the removed element. Anything after it in the iteration, or carried into the next one, could touch a deleted element. So I'll null it out there. A test should mix deleted, locked and normal studs and check that each remaining stud is matched to its own item.